Code that uses MainForm's shared file dialogs reaches them under several different names. The calibration "save as" routine calls SaveFileDialog1(), the printer setup form uses SaveDialog and SaveFileDialog(), and the calibration open path uses GetOpenFileDialog(). Other MainForm members are reached the same way, such as cvs() and GetRefreshTimer(). This makes it hard to tell that they are one shared dialog, and it makes cleanup of MainForm fragile. Every caller should use MainForm's actual dialog controls directly. The save-as-calibration behaviour must stay exactly as it is today.

This routine saves a calibration under a new name. It takes MainForm's save dialog and sets every property on it each time: InitialDirectory from DIRTROVATA_EDITOR, Title, Filter and DefaultExt. When DefaultExt is set, it walks the filter entries and sets FilterIndex to the pair that matches. It then sets FileName from NomeInCalibrazione, turns on AddExtension and RestoreDirectory, and turns off OverwritePrompt because its own localized message handles overwrites. It saves the IsFileDialogOpen flag, sets it to true and shows the dialog. After the user confirms, it reads FileName back many times:
- to store the folder in DIRTROVATA_EDITOR
- to check whether the file exists and build the message 25 prompt
- to take the bare name for the length checks
- to persist the upper-cased extension as DefaultSaveEXT plus the calibration category
- at proseguiSave, to take the trimmed full path, provided it is longer than 4 characters.

All of these steps go through SaveFileDialog1. Sometimes it is written with parentheses and sometimes without, which VB allows for a parameterless member. That alone shows the name looks like a call but behaves like a property. The other callers of the same shared dialog use SaveDialog or SaveFileDialog(), and the open path uses GetOpenFileDialog(). Each save name leads to the same control on MainForm, but nothing in the call sites says so. That is the problem I want to remove.

I will point every use at the form's dialog control field, FiledialogSave, rather than pick one of the existing accessor names and keep it. The field is the single real object. The accessors add only an extra name for it, and they already differ from file to file. Going to the field directly means there is nothing left to keep consistent. Adding yet another shared helper would only bring back the same problem. The change is mechanical: every property assignment, the ShowDialog(My.Forms.MainForm) call and every FileName read stay in the same order with the same values.

Behaviour has to stay the same, so I am careful about the parts that depend on the dialog being shared. Every property is still assigned before ShowDialog, so nothing left over from the printer setup form carries across. The FilterIndex calculation, Convert.ToInt32(i / 2) + 1, stays inside its empty Try/Catch, and the loop still exits on the first match. On cancel the routine still restores IsFileDialogOpen to the saved value before Exit Sub. The path length test still compares the trimmed FileName against 4.

The same renaming goes through the other callers in the same pass. PrinterSetupForm moves from SaveDialog and SaveFileDialog() to FiledialogSave. The calibration open routine moves from GetOpenFileDialog() to FiledialogOpen. The refresh timer is set through MainTime instead of GetRefreshTimer(), and PrinterSetupForm toggles MainToolStripDev instead of cvs(). I still need to search the whole project for any remaining SaveFileDialog1, SaveDialog or GetOpenFileDialog uses, because a single missed one would leave the inconsistency in place. I should also check whether the old accessors then have any callers left.

A test should drive the save-as flow against the shared dialog and check several things. The title, filter, default extension and initial directory should match the calibration's settings. A ".TAB" default extension should give FilterIndex 1. Cancelling should leave IsFileDialogOpen as it was and write nothing. Choosing an existing file should raise the overwrite prompt with the full path. A confirmed save should update DIRTROVATA_EDITOR and the DefaultSaveEXT setting. Running the printer setup save just before should not affect any of these results.